When a task faults and nobody observes the exception, its Sentry event goes through the crash-dialog path on the finalizer thread, and that thread blocks waiting for the dialog. Such events should be sent directly with no dialog. Nothing has crashed, and the runtime needs the finalizer thread free so the process can exit.

Right now the BeforeSend callback in SentrySdk.Init passes an event through untouched only when MainThread.IsMainThread is true. Every other event goes to SentryHelper.HandleCrashWithDialog and blocks synchronously on GetAwaiter().GetResult(). An unobserved task exception is raised on the finalizer thread, so it falls into that blocking path. The dialog is pointless there because nothing crashed, and blocking that thread is harmful because the runtime needs it to end the process.

The fix is to widen the bypass condition. I won't check which thread we're on, because the finalizer thread isn't easy to detect. Instead I'll check the event itself: if any entry in SentryExceptions has Mechanism.Type equal to "UnobservedTaskException", the event is returned unchanged. SentryExceptions or Mechanism can be null, so the check has to use null-conditionals and compare to true. I still need to confirm that Sentry actually tags these events with that mechanism string.

A test should check two things. An event carrying that mechanism, raised off the main thread, comes back as-is without showing a dialog. An ordinary background-thread event still goes to the dialog.